Several test fixtures each keep their own copy of the clinic number "11100011", a yyyy-MM-dd date formatter and a patient-id-by-chart-number lookup, sometimes under different names. I want one shared definition that every fixture uses, so the copies cannot drift apart from the data the setup loads.

Today CommandTests declares a private Hospital constant, a Day formatter and LinkedPatientId, which selects patient_id from raldanor_patient by chart_no, ordered by id, limit 1. PlainInputTests repeats all three but calls the lookup PatientId. RuleTests repeats Hospital and Day. Agent's one-time setup inserts that same hospital number into raldanor_hospital and formats its dates with its own private D. The clinic number lives in four places, and nothing ties the fixtures to the value the setup actually writes.

I'll make Agent the single owner. Hospital becomes a public const documented as the clinic LoadTestData writes, and D is renamed to a public Day, with every setup insert using it. The chart-number lookup becomes one shared LinkedPatientId, so PlainInputTests' calls switch to that name. The fixtures probably already reach Agent's helpers, such as Scalar and Ask, through a static import, but I need to check that each file resolves the bare names. The yyyy-MM-dd format and the first-by-id choice must stay exactly as they are. Behaviour should not change, so the existing tests passing untouched is the check.